The home screen gets an Account tile that should open the account edit page. Today the web navigation services have no subscriber for an account navigation message, so that tile leads nowhere. Sending it should take the user to the account edit page, and the home tile test should prove it.

The home tile test builds a list of pairs, each holding a command and the URL it should navigate to. It covers auctions, the bid list and the watch list by using the Home view model's commands, then runs each one and checks the resulting address. Account navigation is new here. So both web navigation services (probably one per platform) need to subscribe to WebNavigationAccountMessage next to the other navigation subscriptions, and point a handler at the account edit page. That handler and the message type still need a look elsewhere.

For the test, I want to exercise the messaging path directly and not depend on a Home command that may not exist. I build an inline Command that resolves IMessagingService and sends WebNavigationAccountMessage. The tuple needs explicit ICommand and string type arguments so it matches the existing entries, which means pulling in System.Windows.Input. The test should pin down that the message lands on "http://localhost:80/account/edit".